The routines that build the model sheet from the variables sheet (yield dispatch, age-period interpolation, survival, culling and the frequency traits) use local names that say nothing or mislead: cv2, di, defval, defline, defrow2, val_, col2, row3, result, cordY2, cordY3, line, column. Some are wrong outright. A variable called lastUsedColumn holds an age, a loop over rows is called col, and a column index is called line. This makes the spreadsheet arithmetic hard to check and easy to break. I want these locals renamed to say what they hold, with the output left exactly as it is.

Each of these methods reads cells from _currentVariables or VariableData and writes into Sheet11Data. The comments already explain the layouts well. The yield loop looks at a label's first three characters. The interpolation walks breakpoint ages in row 23. The survival and culling code read from-age, to-age and percentage triples down a column. The trait code fills a frequency column and rescales it to sum to 100. The trouble is that the variable names do not match those comments, so the reader has to rebuild the meaning of every index by hand.

Some names are wrong, not just vague, and those are the real hazard. In the interpolation routine, lastUsedColumn is set from a cell in row 23, so it is the last breakpoint age, and lastAge is that age plus 2, which is a row number. The loop variable age is also a Sheet11Data row, and the body subtracts 2 to get back to an age. In the trait routine, line is the Sheet11Data column for the trait (5, 6 or 7), and the clearing loop's variable named col actually iterates rows. cordY2 is the divisor taken from column 14. cordY3 and column are the first and last values read from row cordY+1 at the beginning and ending positions.

I rename only and keep every expression intact. The code suggests other clean-ups, such as pulling out the repeated "empty means 0" parsing, or guarding the Substring(0, 3) calls. Either one would change behavior or at least widen the review, and the comments deliberately describe the current edge behavior. Keeping this pass to pure renames means a reviewer can check it by matching identifiers, with no arithmetic to re-verify. The new names are lastBreakpointAge and lastRow, row in place of age, step for di, and varRow, fromAge, toAge and percentLost in the survival routine. Culling gets fromAge, toAge and cullRate. The trait routine gets traitCol, classWidth, firstClassMean and lastClassMean, and its clearing loop variable becomes row.

The main risk is name clashes. The interpolation routine already assigns fromAge and toAge without declaring them, so they are declared somewhere outside that loop, probably as fields or method locals. In the survival and culling routines I introduce locals named fromAge and toAge inside loop bodies. I need to confirm there is no enclosing local with those names in those methods, because C# rejects that. Shadowing a field would compile, but it could confuse readers, so I'll check where the existing fromAge and toAge come from. I also need to be sure that renaming the trait routine's clearing-loop variable to row does not collide with anything in that scope. The same check applies to using row inside the interpolation method. cordY and column2 stay as they are.

Nothing outside these method bodies changes. The renamed identifiers are all locals, so no callers, fields or other files are affected. The comments already use words like "from-age", "to-age", "step" and "culling percentage", and the new names line up with them, so the comments need no rewriting.

A test should pin down the exact Sheet11Data contents these routines produce from a fixed variables sheet, and the contents should be identical before and after the rename. The cases are the interpolation example (breakpoints 0 and 4 with values 10 and 18 give 12, 14, 16, 18), the survival example (19% lost over ages 1 to 2 gives a per-age factor of 0.9), a culling period, the last-age culling row, and a trait column whose raw values 1, 2, 1 rescale to 25, 50, 25.